When a player's health is exactly 25, no health visual is spawned above them. Health below 10 shows the very-low burst and the middle band shows the low burst, but the normal-health burst only appears above 25. The comment in the burst code even records that 25 falls into no band. This happens for all ten players, so at that exact value the player briefly has no health indicator. Health of 25 and above should count as normal, so that every health value shows exactly one indicator.

Each of the ten player sections in PlayerBursts follows the same pattern. It reads the player's health from ScoreCount (PlayerOneHealth, PlayerTwoHealth and so on up to PlayerTenHealth) and spawns a prefab at the cached playerBurstsXpos/Ypos/Zpos, parented to this transform. The prefab depends on the band. Below 10 gets the very-low visual. The middle band gets playerBurstsLow. Strictly above 25 gets playerNormalHealth. The comment for player one spells this out: 10 to 24 is low, above 25 is normal, and exactly 25 matches nothing, so at most one visual is added.

That comment names the problem. The normal check uses a strict greater-than against 25, and the low band stops at 24. A player with exactly 25 health gets no burst at all. I read that as an off-by-one rather than a deliberate dead zone, because nothing in the surrounding code treats 25 as special. The result looks like a glitch: the indicator vanishes for that one value. The fix is to make the normal band inclusive, 25 and above, for all ten players.

There is a second place the code suggests for the fix: extend the low band up to 25 instead. I'd rather move the normal check. The comment already describes low as "10 to 24", which reads like an intended upper bound. A player at 25 also seems better described as normal than low. Changing the normal comparison to greater-than-or-equal is a one-character edit, repeated identically in ten places. It leaves the very-low and low checks untouched, so the bands are less likely to start overlapping by mistake. I also won't restructure the ten duplicated blocks into a loop or a shared helper here. That would be a larger change than this bug needs, and it would make the fix harder to check.

The edge case I have to think about is the type of the health fields. The comment's "10 to 24" phrasing suggests whole numbers, in which case 24 and 25 are adjacent and the bands cover everything once normal includes 25. If the ScoreCount health values are floats, anything strictly between 24 and 25 might still fall through, depending on how the low condition is written. I need to check both the field types and the exact low comparison in each block before claiming full coverage. I also need to confirm that the low band's upper check excludes 25 in every block. If it doesn't, a player at 25 would get both the low and normal visuals. The current comment asserts at most one match, so that's probably fine, but it is worth a look in all ten places.

Beyond the ten comparisons, the player-one comment has to be rewritten. It should say that 25 and above is normal and that exactly one band matches, so exactly one visual is added. Leaving the old wording would document a gap that no longer exists. The other nine sections reuse the same pattern without their own band comments, so only that one needs updating. Nothing outside this file should need to change, since only the comparison against ScoreCount's health values moves.

A test should drive each player's health to 9, 10, 24, 25 and 26 and count the health prefabs parented under the component after the burst runs. Every value should produce exactly one child. At 25 that child should be playerNormalHealth, and at 24 it should be the low prefab. Running the same test across all ten players would catch any block where the comparison was missed.